When beta endpoints are enabled in the account manager, sign-in still presents the production client ID and client secret. This happens both in the token exchange and in the beta authorization URL, while the beta token, redirect and user-info endpoints are used. Beta sign-in should identify itself with the beta client credentials, so that the auth server accepts the requests against the beta redirect URL and scopes.

The properties that switch on useBetaEndpoints work for TokenEndpoint, LinnAccountRedirectUrl, UserInfoEndpoint and AdditionalScopes. ClientId and ClientSecret are the exception: both branches of their ternaries return the same value, kClientId and kClientSecret. So the flag has no effect on them. The beta auth-URL builder has the same problem. It passes AccountManager.kBetaAuthServer and kBetaLinnAccountRedirectUrl, but hard-codes AccountManager.kClientId. A beta flow therefore mixes beta endpoints with production credentials, and the beta server will probably reject it or mismatch the redirect.

I'll make the beta branches of both properties return kBetaClientId and kBetaClientSecret, and pass kBetaClientId in the beta auth URL. The auth-URL call could use the ClientId property instead, but that method always targets beta, so the explicit beta constant matches its other arguments. I still need to check that kBetaClientId and kBetaClientSecret exist with real values; they may need to be defined. A test should check that, with useBetaEndpoints set, the token request and the authorization URL carry the beta client ID, and that the production path is unchanged.